The asset loading code has no shared shape for a batch of asset names waiting to be loaded, or for a finished batch that callers pick up. Without it the background loader and the systems that use its results cannot pass whole model, sound and texture batches between them.

Right now there is no type that carries a loader request or its result. The loader thread needs to know what to load. That means an identifier, the ContentManager to load with, and lists of model, song and sound effect names, plus nested lists for textures, normal maps and extra textures, since one asset can own several. The consumer needs the matching loaded lists, keyed by the same identifier, with a flag to mark them retrieved. I'm putting both as plain structs at the end of this namespace, which fits the asset-holder structs for weapons, pick-ups and ship effects that are added alongside.

The request gets a dataReady flag and stays internal. The result is public and carries a counter that must reach 3 before its consumer reads it. What drives that counter and the flags is loader logic still to write or check, so the 3 has to match how many stages bump it. These are structs, so copies taken from a list don't write back, and callers must reassign the element. A test should check that each result's identifier matches its request and that the texture lists keep the same per-asset grouping as the name lists.